The integration test fixtures each build their PostgreSQL and MariaDB repositories their own way. The i3 repository fixture, the full-sync fixture and the WMI repository each repeat the engine setup and schema creation with small differences. Only some of them add the notifications table that load_messages needs on MariaDB. Storing encrypted settings in the files table is also written twice: once through Npgsql large objects and once through ODBC. I want one shared way to make a repository and one to store settings, so every test starts from the same setup.

Right now RepositoryFixture points the engine at the postgres database, creates i3_repo and runs Create_DatabasesPG. It then runs Create_Databases with the new MariaDB string as both arguments. FullSyncFixture does similar work another way: it sets mynpgconstring and mydatabasename by hand, drops i6_repo through MyOdbc(""), passes MyOdbc("") as the second argument and adds the notifications table. WmiRepository points the engine at its own new database before creating the schema. Because of this the i3 MariaDB repository has no notifications table, and SettingsTests has to create it with IF NOT EXISTS. Settings storage is also split. FullSyncTests has a private StoreSettings that uses lo_from_bytea over ODBC. SettingsTests writes plain.xml into the current directory and builds the large object through NpgsqlLargeObjectManager inside a transaction.

I'll put NewPgRepository, NewMyRepository and StoreSettings in TestSupport next to Exec. Each repository helper creates a fresh database, points the engine at it and runs the library's own creator, which probably reads engine globals. The MariaDB helper also adds notifications, so no caller has to remember it. StoreSettings takes the ODBC string itself rather than FullSyncTests' Repo(servertype), so any fixture can use it. It writes into a NewFolder instead of the working directory. The lo_from_bytea path covers PostgreSQL over ODBC, so the Npgsql large-object code can go. The trailing zero byte has to stay, because both readers drop the last stored byte.

RepositoryFixture and WmiRepository then shrink to field initialisers. SettingsTests keeps only a TestSettings builder, and the System.IO and XmlSerializer imports fall away where they are no longer used. The tests that pin this down are the two settings-load tests, one on the large object and one on the blob, together with the full-sync tests. They must still load the same config and the templates on both servers.